The progress dialog that runs a background operation closes the same way whether the operation succeeded or threw, so callers cannot tell a failure happened. The dialog's ShowDialog should answer true on success and false when the operation threw, so callers can react to failures.

Today OperationExecuted is the async callback for the delegate the dialog starts. When it runs on the UI thread it sets _finished and calls Close(). Otherwise it re-posts itself through Dispatcher.BeginInvoke. Nobody calls EndInvoke, so an exception thrown by the operation is never observed. ShowDialog gives the caller nothing that separates success from failure. I recover the delegate from the IAsyncResult by casting it to AsyncResult (which needs System.Runtime.Remoting.Messaging) and its AsyncDelegate to Action. EndInvoke then rethrows whatever the operation threw. I set DialogResult to true on success and false in the catch. Setting DialogResult on a modal window closes it, so the explicit Close() goes away. The cast assumes the operation was started as an Action through BeginInvoke, which the callers need to confirm.

Callers that currently ignore ShowDialog's return have to change. The database-sharing presenter should treat a non-true answer as an unknown failure instead of reading a result the worker never set. The update presenter, which has a similar callback of its own, should call EndInvoke too and count a throwing ApplyUpdated as failed. Tests should pin down true for an operation that returns normally, false for one that throws, and that the dialog closes in both cases.